The coin generator for levels clutters its coin-spawning calls with casts on the result of `Instantiate` that add nothing. The prefab is already a GameObject, so the spawned copy already has the right type. This noise hides the real logic, the offsets and the count decrement, and it differs from how the project should read. The calls should be clean, and coins should spawn exactly where and how often they do now.

Each branch of both switch blocks in `LevelCoinGenerator` clones `coin_quantityprefab` at an offset from `player_pos` (minus or plus 6 at z 0 in the first block, minus or plus 10 at z -0.5 in the second). Each branch then ends the call with `as GameObject` before assigning to `coin_duplicate` and decrementing `coin_quantity`. Unity's generic `Instantiate` overload returns the same type as the original, so if the prefab field is typed as GameObject the call already yields a GameObject and the cast is redundant. I still need to confirm that the field is declared that way and not as a plain `Object`. If it were `Object`, dropping the cast would stop compiling rather than change behaviour. That is a useful guarantee in any case: an `as` cast quietly gives null on a type mismatch, while relying on the inferred type makes a mismatch a compile error.

I'm not writing `Instantiate<GameObject>` explicitly, because inference already picks the right overload and the extra type argument would be more noise. Positions, rotation, the switch cases and the decrement all stay as they are, so coin layout shouldn't change at all. The same pattern, either `as GameObject` or a `(GameObject)` prefix, turns up in other spawning scripts and gets the same treatment. A redundant `(Vector2)` cast on `AddForce` arguments also goes, since Vector3 converts to Vector2 implicitly. A check should confirm that coins still appear at the same offsets for each case, that `coin_duplicate` is non-null after spawning, and that the count still drops by one per spawn.